The main "VELVIVIO ITAD" window is designed with a client area of 1744×1136. That is bigger than many common screens, so on smaller displays part of the window falls off-screen. The window should fit ordinary displays and still use the whole screen where possible.

Right now the Main form's designer code sets ClientSize to 1744×1136. pnlMain sits at (12, 74) with a size of 1720×1050, which leaves a 12-pixel margin at the sides and bottom. pnlMain is anchored on several edges, at least Right going by the anchor line. Because of those fixed sizes the form opens centred (StartPosition is CenterScreen) but too large for a typical 1280- or 1366-wide monitor.

I'll reduce the design size to 1280×800 and resize pnlMain to 1256×714 so the same margins hold. I'll also set WindowState to Maximized, so the form still fills larger screens and the panel's anchors stretch it at runtime. That is better than hard-coding yet another resolution. AutoScaleMode stays Font. Other forms and any code that assumes the old panel size probably need a look. The new windowed test drives the weighbridge window of ITAD.exe itself through X11, so my check here is simply that Main opens maximized and fully visible.